The framing-mode selector is disabled while the port is open, and it only unlocks again if each place that closes the port remembers to re-enable it first. Any close path should always unlock the mode selector, so users are never left unable to switch framing mode after a disconnect.

Today, opening the port locks tscMode, and the re-enable happens only at the call sites. The exception handler, the 挂斷toolStripButton_Click handler and the TcpServerErrorMessage check each set tscMode.Enabled = true right before calling closeComPort. That duplication is fragile: any future caller of closeComPort that forgets the line leaves the selector greyed out. The cleaner fix is to make closeComPort own the unlock. It becomes the first thing it does, before the try block, so it still runs even if closing Server throws. Then the three call sites drop their copies.

Putting it at the top is unconditional, including when Server is null or already closed. That seems right, since a close means the mode is free. A test should open then close via each path (button, open failure, server error message) and check that tscMode ends up enabled. It should also check a close where Server.Close throws.